This file still compares the database driver against an outdated SQL Server member of AlfaDbDriverType, Microsot_SQLServer. Related code across the solution is being brought in line with the current AlfaCore enums, where the SQL Server driver is SqlServer. The file should compile against that API and keep the same behaviour. On SQL Server the "+" concatenation form should be used, and every other driver should keep its branch.

This file builds SQL that joins INDTIMESERIES to INDTIMESERIESGROUP by checking whether I.REFSTR appears as a whole entry in the comma-separated G.INDTIMESERIES list. SQL Server needs "+" for concatenation and other drivers use "||". The branch is chosen by comparing Cntx.ModelSource.Alias.DatabaseDriver with AlfaDbDriverType.Microsot_SQLServer. That check appears twice, in the two query builders. Related files compare against other SQL Server names such as MsSql, MSSQL and Sql, and all of them are moving to AlfaDbDriverType.SqlServer. So this old member name probably no longer matches the current AlfaCore enum. I make the same rename at both call sites.

The point is only to keep the same meaning. I am not rewriting the LIKE clause or adding a helper for the concatenation operator, because that would touch SQL that works and widen the change. The wrapping in commas stays as it is, so ",A1,B2," still matches "%,B2,%" and not "%,B,%". Any other place in the project that uses the old driver names still needs a look. A test should check that a SqlServer alias produces the "+" form and that any other driver produces the "||" form, for both queries.